The menu level classes refer to menu levels and transition goals through a mix of names spread across Menu, MenuLevelManager and MenuManager, such as TITLE, CONTINUE, MAINPAUSE and MAP_A. The names are vague and inconsistent. Every level should use one clear, consistent naming scheme, so navigation reads correctly and nobody routes to the wrong screen.

In this quit-confirmation level, YES disposes the net session and calls DoGoalTrans(Menu.TITLE). NO and Cancel call DoLevelTrans(Menu.CONTINUE), and the Cancel doc comment says it returns to "the CONTINUE level". TITLE reads like a level, yet it is passed as a goal transition. CONTINUE is really the pause menu. Sibling levels use MenuLevelManager.TITLE for the main menu level, so the same word means different things depending on the class. I'm moving everything onto Menu, using LEVEL_* names for level indices and TRANS_GOAL_* names for DoGoalTrans targets. Here YES becomes TRANS_GOAL_ENDGAME and NO/Cancel become LEVEL_PAUSE, and I reword the comment to say "pause level". Other files need the same treatment, including EndGame, ExitToWorldMap, the online lobby confirm, the pause and config levels, and the quit confirm.

The numeric values must stay exactly what the old names resolved to. Otherwise routing silently changes, and that still needs a check in Menu's definitions. A test should confirm that YES from each quit prompt still ends the session and reaches the title screen, and that NO and Cancel land back on the pause menu.